The scroll area class in our UI layer has local variable names that tell a reader nothing. There is `rectangle` next to `bounds` when measuring the prototype, `displayObjectList` and `childAt` in the teardown path, and a single-use `movieClip` temporary when filling the pool. This makes the item-size calculation and the child-removal loop harder to follow than they need to be. I want these spots to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In `calculateVisibleAreaIntervalSize` the method takes the area's own bounds and the prototype's bounds, both measured with `this` as the reference space. It then divides height by height for `ScrollType.Vertical`, and width by width otherwise. Calling the second value `rectangle` hides that it is the size of one item, so I'll rename it `itemBounds`. The division and the branch on `scrollType` stay as they are.

In the teardown method, which returns early when `isInitialized` is false, the code walks `numChildren`. It collects every child whose name contains "ScrollItem" into a list and removes them in a second loop. Collecting first and removing afterwards is deliberate, because removing children while indexing through `getChildAt` would shift the indices. I keep that two-phase shape and only rename `displayObjectList` to `scrollItems` and `childAt` to `child`. The event listener removals after it stay unchanged.

In the pool fill loop, the `movieClip` local is assigned and used once, so I'll pass `clonePrototype()` straight into `scrollableItemPool.Add`. The loop bound of `(int) visibleAreaInervalSize + 2` stays as it is. I'm leaving the misspelled field name alone because renaming it would touch more than local scope and may affect other places. All the renamed identifiers are locals, so no other code needs updating. Existing tests for pool size and item removal should pass unchanged. If none exist, a test worth having checks that the pool holds the truncated interval size plus two clones, and that teardown removes every ScrollItem child.